The GTWR add-in builds with a long list of compiler warnings about variables that are assigned but never read and locals that are declared and never used. Examples are timers and stopwatches that nothing reads, lists that are never filled or read, caught exceptions stored in strings that nothing reads, and a double semicolon. The noise hides real warnings and makes the regression code harder to follow. The goal is to clear out this dead code across the GTWR sources with no change to results, outputs or error handling the user can see.

The main regression file carries a lot of leftover scaffolding. GetValueList and the GIS reader fetch pointfeatureClass and then call featureLayer.FeatureClass.Search directly, so the local does nothing. GTWR_main declares mtimer and levelc and never reads them. It allocates an empty idpmatrix list and then overwrites it right away with ReadCSV2Matrix. It also adds two dense zero matrices to DistanceMatrix that are thrown away when CreateDistanceMatrix replaces it. gtwr_regression runs a Stopwatch and appends to a timer list that nothing reads. The elapsed times users actually see go through COMMONMETHOD.recordtime, and that stays as it is.

The cause is clear. These are debugging traces and half-finished ideas: eee, rss, errorrows in the CV loop, criticalerror, cnt1/cnt2, demoList, trdou, tempp/vectordouble, colnum, dispoint, count. None of them affects a return value or any outside state. I plan to delete them rather than suppress the warnings with pragmas. Suppression would keep the clutter, and some of these, such as the second Stopwatch in gtwr_regression, cost a little time on every row.

I need to check each one before I delete it. The zero matrices added to DistanceMatrix are only safe to drop if nothing reads DistanceMatrix between that point and the CreateDistanceMatrix assignment. In the lines I'm touching only the recordtime logging and sw.Restart sit in between, so dropping them is fine. In gtwr_regression the errorrows list is still used to build the MessageBox text, so it stays, and only criticalerror and the timer go. In the CV loop, errorrows is only ever added to, so the empty catch stays and the Add call goes. For the catch blocks that only stored e.ToString() in a local, I switch to catch (Exception) so the swallowing behaviour stays the same. The catch that calls COMMONMETHOD.inputerror keeps its body and only loses the stray semicolon. In the output writer I fold fileout into outputpath, since it was a plain alias.

The same cleanup applies to the sibling files. In the name-to-index helper, the FindIndex call with a cached predicate has an odd shape: the predicate is created once, capturing i in a lambda, and then reused through ??. A lambda captures the variable itself, not its value at the time, so the reused predicate probably still sees the current i. Even so, the form is confusing, and Namelist.IndexOf(name[i]) expresses the same lookup with the same -1 result on a miss. The add-field helper, the shapefile writer's unused FindField("TYPE") and exception strings, the unused lLength and msr, and the p temporary in the variance loop all go too. The variance sum stays arithmetically identical.

Edge cases are few, since no live value changes. One thing to watch is that FindField or FeatureClass access could in theory throw on a broken layer. Removing those calls means such failures now surface later, at Search, or not at all. I accept that, because the very next line already touches FeatureClass.

For testing, I would run GTWR_main on a fixed CSV before and after and require identical coefficients, AIC/AICc and CSV output, plus the same recordtime entries in the same order. The name-index helper should return the same indices for names present and absent. The build should show the unused-variable warnings gone and no new ones.